When a camera shake is triggered again while one is still running, the camera doesn't go back to where it started. It stays offset by however far the interrupted shake had moved it. Back-to-back shakes should always return the camera to its original resting position.

Right now the shake coroutine captures Camera.main.transform.position into a local at the start and writes it back at the end. PlayShake stops a running shake before starting a new one, so the stopped coroutine never reaches its reset. The new coroutine then records the already-displaced position as "original" and restores to that. Each interruption compounds the drift. Adding a reset to the stop path is one option, but I'd rather keep that logic out of PlayShake. Instead I'll make the original position a field and use a shaking flag. The position is captured only when no shake is in progress and the flag is cleared after the final reset. A restart then inherits the first shake's resting point, while a later fresh shake still picks up any legitimate camera move made between shakes.

The test should press Space, wait less than the duration, press Space again, wait past the end, and assert that the camera equals the pre-shake position.